Callers of the element utilities have to write static-style calls such as passing an element into FilteredElementCollectorUtils.GetFilteredElementCollectorByBoundingBoxXYZ, which reads awkwardly. The bounding-box collector lookup should be callable directly on an Element, like the other element helpers across the library, so call sites read naturally.

FilteredElementCollectorUtils is a plain public class that holds only static methods. GetFilteredElementCollectorByBoundingBoxXYZ takes an Element plus an optional justNotElementTypes flag, and callers have to pass the element in as an argument. To call it as element.GetFilteredElementCollectorByBoundingBoxXYZ(), the first parameter needs the this modifier. C# allows extension methods only in a static, non-generic, top-level class, so the class has to become static too. Nothing in the file looks like it needs instances, but I still need to check that no code does new FilteredElementCollectorUtils() or derives from it, because a static class forbids both. The same pattern applies to HostUtils, BoundingBoxUtils and the face, location-curve and family-name helpers, so I am changing this together with them.

Existing static calls keep compiling, and the default for justNotElementTypes stays as it is. One thing to watch is name clashes. Now that more Element extensions are in scope, a method with this name in another imported namespace could make calls ambiguous, so the build needs a look. A test should call the method in extension form on an element and check that it returns the same collector as the static call, including when justNotElementTypes is true.